The Excel range code in this file is out of step with the shared helper and exception APIs that the rest of the control layer now uses. The cube-intersection check uses an old helper name. The ValidationException calls for failed deletes and inserts pass the inner exception positionally and build the range label the old way. The file needs to compile again and report these failures consistently with its sibling files.

Right now the table-overlap check calls IsCubeIntersectingWithCube to test whether the list range cube meets the target cube. The delete and insert handlers catch a COM exception and throw a ValidationException with codes itgenuty436 and itgenuty438. The message is built from ConvertExcelRangeToLabel(owner, executionOptions, excelRange), and cex is passed as the last positional argument. The surrounding files show the shared signatures are changing. Other ValidationException and ControlException call sites now pass innerException: by name. That suggests the constructor gained optional parameters, which would make a positional exception bind to the wrong one or become ambiguous. The intersection helper now goes by Intersects, and ConvertExcelRangeToLabel probably takes an extra boolean.

I'll follow the sibling files rather than add local overloads or wrappers. I'll rename the call to Intersects with the same arguments, name innerException explicitly, and pass true as the new label flag. I still need to check what that flag controls, probably a fuller or qualified label, and confirm true is right for user-facing error text. Any other callers of the old names elsewhere also need updating. A test should force a delete or insert failure and assert four things: the thrown ValidationException carries the original COM exception as InnerException, it has the right code, it has the formatted label, and the intersection result is unchanged.